Dozens of generated Ebx types compute GetHashCode with the FNV offset basis and prime typed in by hand. The basis appears as 2166136261 cast to int in some places and as -2128831035 in others. That makes the code hard to read and easy to get subtly wrong. The values should come from one named source, and every existing hash result must stay exactly the same.

Here the method starts from (int)2166136261 inside an unchecked block. It then folds PositionExtents, Time, Duration, BallId, Normalized, SpeedAtEnd and PositionAtEnd in that order with multiply-by-16777619 then XOR. Other types spell the same basis as -2128831035, which has the same bits, or fold the first multiply into a constant like unchecked((int)2166136261U * 16777619). The algorithm is the same everywhere, but the literals are scattered and written inconsistently. I plan to put them in FNV1Hash, with Init and Prime, and replace the literals in every GetHashCode.

Both members need to be const int, not static readonly. Several call sites multiply them inside unchecked(...) as a compile-time constant. Init has to be declared with an unchecked cast so it still equals -2128831035. I am leaving the field order, the mixing and each method's checked or unchecked context exactly as they are, because any drift changes stored hashes. Every other file that still has the literals needs the same swap, so I will grep for 16777619 and both spellings of the basis. A test should check that Init equals -2128831035 and Prime equals 16777619. It should also check that a few representative types return the same hash as before for fixed field values.